The speech-bubble cutscenes have no automated coverage. Today nothing checks the castle-tutorial conversation between Krog and the Cursor (krogAndcursorScene driving a speechDialog), or the level 3 Mazor speech (level3_beginSpeech starting a speechDialog with a speechAddon). Those cutscenes turn characters, play talk animations, swap portraits, lock and free the player, and finally load Act1_cursorfight. A regression in any step would stall the story or strand the player, and nothing would catch it. I want a dialogue test that walks both conversations click by click and confirms each visible effect and the final level load.

The dialogue tests I have so far end with the cursor placeholder check that runs the host for 4.1 seconds. The two speech-bubble flows are untested. The first is the tutorial conversation, where krogAndcursorScene sits on a trigger box, spawns a conversation prefab carrying speechDialog, and reacts as lines advance. The second is the level 3 opening, where level3_beginSpeech wakes a dormant Speech object whose speechAddon directs Mazor, two censor troopers, the camera, and a fade-out. Both depend on line indices matching up with side effects, and that kind of coupling breaks quietly.

I plan one test that plays both flows in order. They share the Krog level, the cursor and crate objects, and the portrait textures. The level 3 speech also reads like a continuation of the tutorial, so chaining them keeps the setup in one place. Two separate tests would each need the same scaffolding, and the shared state is small enough that one failure points clearly at which stage broke. For building objects, prefabs and textures and for driving frames, clicks and time, I'll probably rely on the harness helpers the other tests already use.

For the tutorial part I feed five lines, c0 to c4, with the cursor portrait. After two frames, Krog standing in the trigger should start the talk1 animation on the cursor, draw c0, and set krogBusy. Each click at a fixed point near the bottom of the screen should advance one line. The checks are: after line 1 the two face each other, with Krog's forward x at 1 and the cursor's at -1 to two decimals. After line 2 the cursor plays hit and the whaledog plays dash. By line 4 Krog's portrait has been drawn. One click past the last line destroys the spawned conversation clone and clears krogBusy, which is the part that would leave the player frozen if it regressed.

For level 3 the Speech object starts inactive, with both speechAddon and speechDialog disabled. The first thing to pin down is that the begin trigger switches it on. With Krog moved onto the Begin box, after two frames the speech should be active and the dialog enabled. The cursor's CursorFollow should be removed, Mazor placed at y -10, and the Begin object destroyed so it can't fire twice. The first click should disable the camera's SmoothFollowWhaleDog and start the talk1 animations on the cursor and the first trooper. By line 3 the second trooper plays talk3 and the censor portrait shows.

The dialog has 18 lines, m0 to m17. Three clicks reach m3, and fourteen more land on the last line. There I expect Mazor's betterthanyou animation and a spawned FadeOut clone. Mazor should rise over time, so I run the host for two seconds and check that his y reaches 3 within one decimal. The loose tolerance is there because the motion is frame-driven. A final click should load Act1_cursorfight, checked through the loaded level name.

The click counts are the fragile part. If speechDialog ever changes how a click maps to a line, several assertions shift together. I'm keeping the line strings short and distinct so that Host.Drew makes it obvious which line is on screen when something goes wrong. No production code needs to change for this. The test only has to set up the public fields the scripts already expose, and whether each field name matches exactly still needs a check when I compile.